The test suite for the Lucky Card and Spin 95 games still names its tests and comments after job numbers, such as Job22_Lucky_TicketDesk or "Job 26: the desk…". Those numbers mean nothing to someone reading the suite now. They also make test names and cross-references read as if they depend on a numbering scheme that no longer guides the work. The tests and their comments should be named for what they cover: the game and the scene or behaviour, like Lucky_TicketDesk. The other test files in the suite are getting the same cleanup, so all of them should read the same way.

Right now the file header says it covers "Jobs 22-23 (Lucky Card) and 24-27 (Spin 95)". Each test's leading comment, except the Rules one, opens with "Job N:". The method names carry a JobNN_ prefix: Job22_Lucky_TicketDesk, Job23_Lucky_InfoPage, Job24_Spin95_RoundResult, Job25_Spin95_Board, Job26_Spin95_TicketDesk and Job27_Spin95_HistoryInfoLeaveLogout. The Rules_Lucky_ClaimReplies comment also points at Job26_Spin95_TicketDesk by name. It explains that the not-drawn-yet reply for lc4000000005 is covered there, because that ticket is gone after the fixture's first 12-second round.

The trouble is that the numbering is a side label. It does not describe anything the tests exercise. Every comment already describes the behaviour after the number, and every name already has a meaningful part after the prefix. So the number adds nothing and only ties the suite to a list readers may not have.

The fix is purely a rename. I drop the "JobNN_" prefix from each method and the "Job N:" lead-in from each comment. Then I capitalise the first remaining word of each comment, so "the desk" becomes "The desk". The header becomes "Lucky Card and Spin 95, and the claim replies…". The rest of each test body stays as it is.

The cross-reference in the Rules_Lucky_ClaimReplies comment must follow the rename to Spin95_TicketDesk, or it will point at a name that no longer exists. I also need to check anything else that names these methods as strings, such as test filters or run scripts. Those are probably only in other test files that are being cleaned up at the same time.

Another option is to keep the numbers and just add clearer names beside them. I'd rather remove them outright. The sibling files show the same choice already being made. In the Triple Chance file, Job16_Round becomes Round and Job19_TicketDesk becomes TicketDesk. In the lobby file, Job10_LobbyShowsUserAndGames becomes LobbyShowsUserAndGames. In the own-class file, the generic Job29_ names become descriptive ones, BarcodeAutoScannerBursts and DatePickerPicksUpToToday. Matching that keeps the whole suite consistent.

Here I keep the Lucky_ and Spin95_ prefixes. This file holds two games, and several behaviours appear in both, such as the ticket desk and the info page. Stripping the game prefix would cause clashes, like two methods both called TicketDesk. Triple Chance sits alone in its own class, so it can drop the game word.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and discovers the same number of facts under their new names. The one dependency inside the file is the comment reference, and it has to name the method as it is now.